Across the Eurocode 2 check classes, such as the deflection check and the natural frequency check, many small methods build a value into a local variable named output and then return it on the next line. This adds noise and makes simple getters and display-string builders harder to read than they need to be. The wanted result is tidier methods that return their computed value or string directly. Every value, formatted string, colour code and LaTeX fragment must stay exactly the same as today.

Right now, in the deflection check class, GetDisplayString (both the branch with limits and the else branch), the public GetDeflectionString taking a geometry converter, GetULimit, GetUtilization, GetRelativeDeflectionString and the private GetDeflectionString each assign a result to a temporary named output and return it straight away. The temporary is never read twice, changed or logged, so it only adds a line and some noise. The natural frequency class follows the same pattern in its display string, GetUtilization and GetUtilizationString. This is a readability cleanup, not a fix for a bug.

My plan is to return each expression directly and leave the expressions themselves untouched: the same concatenation order, the same "N0", "N3" and "N2" format specifiers, the escaped backslashes, the ≤ and ≥ characters, and the GetColorString arguments. I could instead turn the one-line getters into expression-bodied members. That would be a larger stylistic change and would make the file uneven next to the other methods, so I keep block bodies. In the multi-line interpolated strings I only replace the assignment prefix, so the line continuations still join the same pieces. Nothing in the logic changes. U / ULimit and NaturalFrequencyLimit / NaturalFrequency produce the same result whether or not the value goes through a local first.

Other check classes in the library probably use the same output-then-return pattern. They still need a look so the style stays consistent. A good test pins the exact strings that GetDisplayString, GetRelativeDeflectionString and GetUtilizationString produce, plus the utilization values, for a few known inputs. Comparing these before and after confirms the output is identical.